In PluginManager's Android startup path, the code that tells the native SDK that Unity is ready uses unclear local names, `pj` and `obj1`. Readers cannot tell at a glance what these hold. Give them descriptive names without changing behaviour.

Inside a try block, after the ads plugin is created and handed the game object's name, the code makes an AndroidJavaClass for "com.common.android.utils.MkSDK". It reads the static "instance" field as an AndroidJavaObject and calls "unityIsReady" on it. The logic is fine. The names are the problem: `pj` and `obj1` say nothing about what they hold, and this handshake with the native SDK is the kind of line people look for when startup misbehaves.

I'll rename them to `sdkClass` and `sdk` so the call reads as "get the SDK singleton and tell it Unity is ready." The class name string, the field name and the method name stay exactly as they are, because the Java side resolves them by those strings. Both variables are locals here, but I still need a quick search of the rest of the method to be sure neither is referenced later. This is a pure rename, so no new test is needed. A manual check that the ready call still reaches the SDK on a device is enough.